When a scanned record (HoSoQuet) is deleted in the scanned-records form and the changes are saved, its Paper rows stay in the database and point to a record that no longer exists. Deleting a record should also remove its papers, so the commune's Paper table stays consistent.

Today frmThongTinHoSoQuet lets the user delete grid rows and save them through the base list-by-commune form, and that save only touches the HoSoQuet table. Nothing looks at Paper, which is keyed by MSXa and MSHoSoQuet, so the papers of a deleted record become orphans. I could try to catch the deleted rows in the grid and delete their papers one by one. A simpler route is to run one extra statement after the save on btnCapNhat: delete from Paper every row for the current commune (GlobalDefining.strMaXa) whose MSHoSoQuet is no longer in HoSoQuet. That works however the base class saves. It also cleans up any older orphans of that commune, and it leaves other communes alone. I need to check that my Click handler runs after the base class's save handler. That holds if the base subscribes first in its constructor, which I should confirm.

The test adds two records, 7 and 8, each with one paper. It opens the form, deletes the first grid row, and clicks btnCapNhat. Because of the ordering, that row is record 7. Afterwards only record 8 should be left in both HoSoQuet and Paper.